The exporters test the purchased-option bits in a record's PurOptions through several different enum or flag types. This file uses OptionBitMasks.FULL_OBA_OPT and OptionBitMasks.THIRD_OBA_OPT. Other exporters use their own names for the same bits. We want every exporter to name these bits the same way, through one shared definition. Then a bit cannot drift between files, and readers stop having to map between vocabularies. The export output must not change.

This export code tests Record.PurOptions against (uint)OptionBitMasks.FULL_OBA_OPT and (uint)OptionBitMasks.THIRD_OBA_OPT in three places. Two are the underrange sections for full and third octave. Each of those also requires that spectrum's bandWidth to be greater than zero. The third is the OBA range row, which appears if either bit is set. Sibling exporters spell the same checks as PurOptions.PUR_OPTION_FULL_OCTAVE, PurOptionsMask.FullOct and MeterFeature.OBA. One file already uses a PurchasedOption flag type. The plan is to use PurchasedOption everywhere. For this file that means PurchasedOption.FullOctave and PurchasedOption.ThirdOctave, cast to uint, with each condition otherwise left as it is.

I keep the explicit cast and the "> 0" form rather than switching to HasFlag. That matches how the neighbouring exporters are being written, and it keeps the logic identical. The main risk is that the bit values might differ from the old masks. I still need to check that PurchasedOption.FullOctave and PurchasedOption.ThirdOctave equal the old FULL_OBA_OPT and THIRD_OBA_OPT values. Once no callers remain, the old enum can probably go, after a search for other users. The comment under the OBA range row notes that only the full-octave range is read. I leave that behaviour alone here. A test should build records that set only the full bit, only the third bit, and neither, with zero and nonzero bandwidths. It should then check that the underrange headings and the OBA range row appear exactly as they do now.